A tagging-template item in the local presenter cannot be handed to the publishing jobs, which work through the library's tagging-template interface. The jobs need to read and rewrite the item's panel and thumbnail through that interface. Their changes must land back on the item.

Today PITaggingTemplate keeps its keyword list, tagging panel and state. It exposes the panel and its serialized form as properties and raises change notifications for them. Nothing on it implements Library.ITaggingTemplate, yet the EasyNote code already calls TaggingTemplate.CreateFromWebServiceSerializedForm on the item. So I am giving the item a TaggingTemplate property that returns a LocalTaggingTemplate wrapping the item itself. I create it lazily and cache it in a field, so every caller gets the same instance. Building the panel inside the item would duplicate the serialization logic, and the wrapper keeps the library interface apart from the presenter item.

The wrapper forwards the thumbnail and the serialized panel to its owner, so a job's writes reach the item. Clone copies the values out, so a job can rewrite its own copy without touching the item. A test should check three things: the property returns the same instance on each call, deserializing through it replaces the item's TaggingPanel, and editing a clone leaves the item unchanged.